Each command processed by the text-driven game harness returns the screen diff and floating text. It does not report analytics events the game logs or scores it posts to the leaderboard. Transcripts should show these after each command, so that tests can check when the game fires them.

The command method saves the count of Engine.exceptions before it runs a command. It then dispatches on the first word and appends the diff of the shown state and any float lines. Analytics events the game logs go into Prime31.FlurryAnalytics.loggedEvents. Reported scores end up in Social.lastReportedScore. Neither reaches the output, so a transcript can't tell whether an action fired an event or posted a score.

I'll use the same snapshot pattern as the exceptions count. Before the command runs, I record the loggedEvents count and the last reported score. Afterwards, I print one "analytics:" line for each event past the snapshot, and one "leaderboard:" line if the score changed. Comparing only the final value has a gap. Two reports that end on the same value print nothing, and only the last score appears if several are posted. That is acceptable for now. A test should pin down that a command which logs an event shows exactly that event. It should also check that commands which touch neither add no extra lines.